The badge and contribution-period enums have been renamed to clearer member names, and the badges presentation code no longer builds against them. Update it to the new names while keeping the displayed titles ("LEARN", "SHARE", "CARE") and period labels exactly as users see them now.

The view model maps `BadgeType` to a display title with a switch expression. It uses `None`, `Learn`, `Share` and `Care`, giving empty, "LEARN", "SHARE" and "CARE". It also maps `ContributionPeriod` to labels, and `LastYear` there becomes "Last Year". With the enums now named `NotSet`, `Learning`, `Teaching`, `PatientCare` and `Last12Month`, those arms no longer compile. I want a pure rename: `Teaching` still shows "SHARE", `PatientCare` shows "CARE", and `Last12Month` keeps the "Last Year" label. Renaming the user-facing text is a separate decision, so I leave the strings alone. The fallback arms returning empty stay as they are.

The design-time sample items and the `Category` default in the badge item model also refer to the old members. They need the same mapping, so `Learn` becomes `Learning` and so on. The doc comment that still lists "Learn, Share, Care" is probably worth a look. A test should pin each enum value to its title and period label, including `NotSet` giving an empty string.